Two parameter names in the persistence helpers are wrong. The currency generator key builder has a misspelled parameter, and the setter for map element visibility calls its flag `unlocked`, which looks copied from an unlock setter. Its XML doc repeats the wrong name. Callers and readers are misled about what the value means. The names should say what they hold, with behaviour unchanged.

`GetCurrencyGeneratorLastUsedKey` takes a `MapElementIdentification` named `currencyGeneratorIdenfication`, a typo for "Identification". It formats `CURRENCY_GENERATOR_LAST_TIME_USED_KEY_FORMAT` with `GetMapElementPart` of that argument. `SetIsMapElementVisible` takes a bool named `unlocked` and stores 1 or 0 under `GetMapElementIsVisibleKey`. Its summary and param text already talk about visibility, so the name is the odd one out. I'll rename the two parameters to `currencyGeneratorIdentification` and `isVisible`, update the uses inside each method, and update the `<param name>` tag so the docs stay valid and don't raise a mismatched-param warning.

This is purely cosmetic. The key formats, the stored integer values and the method signatures by type all stay the same. The first method is private, so only its own body matters. The second is public, so I should search for callers that pass the argument by name (`unlocked:`). Those would break at compile time and need the new name. Positional callers are unaffected. No new test is needed beyond the existing ones still passing. A quick check that setting visibility true or false still writes 1 or 0 under the same key would confirm nothing shifted.